When a release's Base.txt or Update.txt ends with a newline or has stray whitespace, building the download manifest goes wrong. The version text should be read without surrounding whitespace. Publishing an update must also properly require an existing release manifest, so that update releases work as intended.

Right now the manager reads the version straight from Base.txt or Update.txt with File.ReadAllTextAsync and uses it as is. A file saved with a trailing newline, such as "1.1\n", then carries that whitespace into the version. That version is compared against LatestVersion through new Version(...), and it is probably stored too. The fix is to trim the text at read time in both branches, so every later use sees a clean value. Trimming only at the comparison would leave the stored value dirty.

The update branch also has a guard that can never fire. It checks releaseManifest for null, but releaseManifest has already been replaced by a new ReleaseManifest when rm is null. The check belongs on rm, the manifest that was passed in, so an update with no earlier release throws the InvalidOperationException. A test should publish Update.txt as "1.1\n" and assert that LatestVersion comes back as exactly "1.1".